In the effect-creation loop of DRPlayerSkillDamage, each target is copied into a throwaway local named `foo` that is used only for the reinforce-attack icon call. The alias and its comment make the loop harder to read. The loop should use the target directly and behave exactly as it does now.

The foreach over `targetList` assigns each `DRPlayerCtrl target` to a local `foo` and then reads `foo.UnitData.Element` and `foo.NowSortOrder` for `CreatePlayerReinforceAttackIcon`. The very next line uses `target` for `AnimCtrl.PlayMostPriorityAnim`. `foo` is a reference copy of the same object and is never reassigned, so it adds nothing. The comment above it only explains the alias. This is the same kind of cleanup as renaming the misleading `count` loop variable to `player` in DRPlayerChainSkillCtrl.

I'll pass `target.UnitData.Element` and `target.NowSortOrder` directly and drop both the alias and its comment. The other arguments, `data.NumSeconds`, `data.ReinforceMagnification` and `data.IsWeakness`, stay as they are. So do the animation call and `CreateReceiveEffect(targetList)`. Since the same reference is read either way, behaviour cannot change. There is nothing new for a test to pin down beyond checking that icons and animations still appear per target.